The fixed-data seeding routine in the Cash namespace has six catch blocks that name their exception variable `ess`. The name is unclear and reads like a typo, which slows anyone reading or searching the error handling around `EstruturaBase.ErroDadosFixos`. Please give these catch variables a clear, conventional name so the handlers are easier to read and maintain. This is a readability cleanup only. The recorded error messages, their table-name prefixes and the early return after each failure must behave exactly as they do now.

Each seeding step (cash_bandeira_cartao, cash_carteira_cobranca, cash_conta_operacional, cash_forma_pagamento, cash_evento_folha_pagamento and cash_cheque_recebido_status) sits in its own try block that ends with `Contexto.SaveChanges()`. Each is followed by `catch (Exception ess)`. On failure, that handler sets `EstruturaBase.ErroDadosFixos` to a string made of "Dados Fixos em <table> :" plus `ess.InnerException`, and then returns. The name `ess` carries no meaning, so a reader has to work out what it is. It also makes searching for exception handling in the file awkward.

I rename the variable to `exc` in each of the six handlers and update the single reference inside each one. I am deliberately not switching to `ex` or `e`. I'm also not rewriting the message to use `exc.Message` or `exc.ToString()` instead of `InnerException`. The comment on the first handler already notes that `InnerException` may be null, leaving only the prefix. That is worth a separate change with its own discussion, because it changes what ends up in `ErroDadosFixos`. The same goes for the early `return`, which the comment says skips the remaining steps, including the payroll fixes. Folding either change into a rename would hide a behaviour change inside a cosmetic one.

Each catch variable is scoped to its own block, so using the same name `exc` in all six cannot clash. It should not shadow anything either, provided no enclosing local is already called `exc`. The compiler would reject that case, so a clean build settles it. I still need to check whether other catch blocks in this file, outside these six, also use `ess`. If they do, I should rename them too so the file stays consistent.

A test only needs to confirm that nothing observable changes. If one of these seeding steps is forced to throw, `ErroDadosFixos` should hold the same table-specific prefix followed by the inner exception text, just as before, and the routine should still return at that point. A successful build together with the existing behaviour on a seeded database is probably enough here.